Every stored procedure call in the DalviTra data layer has its command timeout written as a literal 600 seconds. It is repeated across the despatch detail, despatch pallet, packaging stock, haulier manifest, control data and other classes. Changing how long database calls may run means editing dozens of places, and it is easy to miss some. The timeout should be set in one place and used by every command and data adapter, so the application has a single consistent limit that is easy to adjust.

Right now each method builds a SqlCommand, or a SqlDataAdapter and its SelectCommand, and sets CommandTimeout to 600 inline before it executes. Some do it through an object initializer, as in the haulier manifest detail select. The pattern is the same in every data class: despatch detail list, save, select and delete, the sales-line list, pallet insert and selects, packaging stock selects and updates, manifest list and updates. A few comments explain the figure as "600 seconds, or ten minutes". Nothing ties these values together, so the limit is really a policy scattered across files.

Database_Connection already holds the shared ConnectionString and SQLConnection, so it is the obvious home for a shared timeout. I'll have every call site read Database_Connection.GlobalTimeout. That gives one point of control without adding parameters to every method. I'm probably keeping its default at 600 so nothing behaves differently until someone changes it. I considered putting it in the connection string, but SqlConnection's Connect Timeout governs only opening the connection, not command execution, so each command still has to be set. I'll keep it an int in seconds, since that is what CommandTimeout takes. Zero would mean no limit, which is something to keep in mind if it is ever made configurable.

I have to sweep every class, including files I'm not editing by hand here, for any leftover literal 600, including inside object initializers. The comments that still quote 600 seconds will go stale once the value can change and need rewording. A test should check that the commands these methods create carry whatever Database_Connection.GlobalTimeout holds, and that changing it changes them all. A grep-style check for a stray literal CommandTimeout assignment would also help.